When a memory element is read from XML, its attributes (name, address, size, bit width) are ignored, so the parsed memory keeps the constructor defaults. Parsed memories, registers, fields and block instances should take their values from the XML attributes. Otherwise loaded block maps are wrong.

Right now CyMemory's MapXmlAttribute returns false for every attribute and maps nothing, and its comment says a parsed memory keeps the parameterless constructor's defaults. CyRegister does the same. So every value written to XML is dropped on load. The parser already has a default attribute mapper that fills fields named by the attributes, but these classes probably don't opt into it. I'm adding the opt-in attribute, CyXmlUseDefaultAttrMapper, to CyMemory, and also to CyRegister, CyRegField and CyBlockInst.

I'd rather not write per-attribute switch logic inside each MapXmlAttribute. That code is repetitive and drifts out of step with the fields. With the default mapper running first, the override can keep returning false, meaning "refuse whatever is left over". I'm updating the comments so they say this. How the parser orders the default mapper against the custom one, and what it does with a refused attribute, still needs a look. A test should round-trip a memory with non-default address, size and bit width and check the values survive. It should also check that an unknown attribute is still refused.